The new hard/soft iron calibration wizard cannot do anything with the parameters it finishes with. Its "Write to sensor" button does nothing. Its "Copy to clipboard" button copies an empty string. The older dialog that writes the last computed HSI parameters already handles both actions properly. It writes to the sensor, offers to commit all settings to non-volatile memory and reset, and copies a timestamped text block with the serial number and parameters. The new wizard should behave the same way so users can apply and keep their calibration results.

The dialog that writes the last computed HSI parameters currently handles both buttons inline, using its own _vnDevice, _computedSoftIron and _computedHardIron fields. The write handler calls SetMagnetometerCompensation. It then asks whether to write all settings to non-volatile memory, and on Yes it calls WriteSettings(true) and Reset(false). The copy handler builds a block with the current time, the serial number, a "[Soft Iron Matrix]" section and a "[Hard Iron Vector]" section, then puts it on the clipboard. The new wizard needs exactly this behaviour, but its handlers are either empty or build an empty StringBuilder.

Rather than copy the logic, I'll move each body into an internal static method that takes the device, the soft-iron Matrix and the hard-iron Vector3 as arguments. The existing button handlers will pass their fields to these methods. The wizard can then call them with _newCal.CurrentHsiMatrix and _newCal.CurrentHsiVector. I prefer this to a shared base class or a helper instance because both methods are stateless apart from their arguments, and the static form keeps the existing dialog working unchanged. The message box text and the Yes-only check on the flash prompt stay as they are. The wizard side also has to create _newCal before any result exists, so it needs a look to make sure the buttons can't be reached while _newCal is still null.

A test should check that the existing dialog still writes the same compensation and clipboard text. It should also check that the wizard passes _newCal's current matrix and vector through, and that WriteSettings and Reset run only when the user answers Yes.